When an MTF season ends, the player gets no client-side view of where they and their alliance finished or what they won. The rewards land silently, the points reset, and nothing explains why. Likewise, a delivery that passes season milestones grants packs without saying so. The wanted outcome: at season end, the player sees a reward dialog for their own place and one for their alliance's place, one after the other, each showing rank, points and the rewards. Delivery milestones reached should also be shown before the delivery report. This matters because rewards the player never sees feel like a bug.

Today the season can end on the server, and the player's currency and MTF points change. The client, though, has no dialog for the player's placement or the alliance's, so nothing shows what was earned. On the delivery side, DeliveryMarchReportServerNotice only forwards the report as an event. It does not apply the hand-in's points to the season totals, and it does not surface any milestone rewards listed in the report. I want one reward dialog type, MtfRewardDialog, shared by both flows. It lists its rewards through the mail item-list entries that already exist. The delivery notice has to update MtfSystem's regional and alliance points, using the same hand-in conversion the report dialog uses. Alliance points count only when the player is in an alliance. The notice should also flag a bank update when stat changes come in, and ask the ranking views to refresh.

The end-of-season test uses a 2-second season, so the running season ends at once with the player and its new alliance both ranked first. It waits for each active, initialized dialog and records its reward set. It checks that a text ends with "Rank 1 with 40 points", then presses the affirmative button. There should be exactly two distinct dialogs: food packs plus 100 gems, and food packs plus 50 gems. After that the hard currency should be up by 150 and MtfPoints back to 0. Dialogs come up one after another, so the test must dedupe on content and not assume both are open together.

Existing delivery tests also change. The milestone dialog now opens before the delivery report, so those tests press it first. A new test checks that 280 points show "Milestone reached" with three packs granted.